On the work-hour reason card (FC03002_Reason), Delete removes the wrong thing. When a work-hour note has several operations, each with several reasons, deleting the current row removes a reason under the operation instead of the operation itself. Delete should remove the whole operation at the selected row, with its reasons, and leave the other operations and their reasons as they are.

In the card's delete path, the container used for removal is taken from `__workHrNoteSum.WorkhrNoteReasons`. That is the reason collection under a single operation. The row index the card works with, `data["Row"]`, refers to the operation grid, so Delete ends up removing a reason by that index. The fix is to take the container from `__workHrNote.WorkHrNoteSumS`, which is the list of operations on the note. The removal then acts on the operation at that row. The surrounding try/catch for NullReferenceException can stay as it is. I should still check whether removing a sum also drops or detaches its reason rows in the dataset, rather than leaving orphans. I also want to check that the row index is in the same base as `WorkHrNoteSumS`.

I won't handle this by special-casing the reason list. The card's row is an operation row, so the container has to be the operation collection. The test builds a note with two operations, WorkHrSumId 1 and 2, each with two reasons. It sets Row to 1 in Editing mode, calls InitEntryData and then Delete. It checks three things: one operation remains, that operation's WorkHrSumId is 1, and it still has both of its reasons. Together these show that the second operation was removed and that no reason was removed from the operation that remains.